The GUI code refers to the application's persisted settings through a using alias called `Self`. This reads as though a class were referring to itself rather than to the settings class generated in `DatevConnector.GUI.Properties`. Expressions like `Self.Default.StarfacePort` or `Self.Default.AutoSendCallToDatev` mislead anyone reading the splash form or the startup code. I want the settings to be referred to under a name that plainly says what they are, the same way in both files that use the alias. Behaviour must stay exactly as it is: no setting, default, upgrade step or connection logic changes.

Today the splash form file and the startup file both declare `using Self = DatevConnector.GUI.Properties.Settings;`. They read every configuration value through `Self.Default`. In the splash form this covers a lot. `CountryPrefix` sets `PhoneNumber.countryCode`. The Starface address, port, login, password, HTTPS port and dial prefix feed `StarfaceController.PrepareConnection`. `ResetCallTimeOnTransfer` goes to the `CallService`. `IgnoreInternalCalls`, `PrioritizeSdd`, `OpenCallWindowOnAnswer` and `OpenCallWindow` steer call handling. The `AutoSendCallToDatev` family gates automatic sending, and `AllowSendingFromCallWindow` is passed to `CallWindow`. In the startup code the alias is used for the `SettingsNeedUpgrade` flag and for `Upgrade`, `Reload` and `Save` calls.

The problem is only the name. Inside a form class, `Self` suggests "this instance" or "this type", so `Self.Default` looks like a static member of `StartSplash`. That is wrong, and someone new to the code has to chase the using line to find out. The alias gives no hint that these values are user-scoped application settings.

I'm renaming the alias to `AppSettings` and keeping an alias at all. I'm not writing the full `Properties.Settings.Default` at each site. The startup file already imports `DatevConnector.GUI.Properties`, so the bare `Settings` would resolve there. But the alias keeps the many call sites in the splash form short, and `Settings` alone is a common enough name to be ambiguous with other types. `AppSettings` is specific and reads naturally. It is also a simple token swap, which keeps the rename mechanical and easy to review.

Edge cases are about correctness of the rename, not behaviour. Every occurrence of `Self.` in both files has to be replaced, or the build fails on an unknown alias. That failure at least surfaces at compile time. I should check that no other file in the project also declares the `Self` alias and needs the same treatment. I also need to confirm that `AppSettings` does not collide with an existing type or namespace visible in these files, such as a class named `AppSettings` elsewhere in `DatevConnector`. If it did, the alias would shadow the class or cause ambiguity errors.

The logic around the settings stays untouched. The empty-field check still opens the settings via `ShowSettings` when any connection field is empty. Port parsing still maps unparsable or sub-1 values to 1. The upgrade block still clears `SettingsNeedUpgrade` in its `finally`, even when `Upgrade` throws. Comments referring to these behaviours remain accurate and need no edits.

There is nothing new to test functionally. The compiler confirms the rename is complete. A quick smoke run is still worth doing: start with empty connection settings and check the settings dialog appears, then start with configured values and check a connection attempt is made. That confirms the settings are still read from the same generated class. If there are existing tests around `ShouldAutoSend`-style filtering or startup upgrade, they should pass unchanged.